The entity component code no longer builds against the current definitions. It still imports the XNA GamerServices namespace and uses old enum member names: the frozen-selection and frozen-rotation AI flags, the all-gun-ports fire mode, the ship aim mode, the restart death mode and the sync/async boss modes. Those names have been renamed to ForceBehaviour, Tentacle, All, Entity, PlayerDeathModes.Continuing and Sequence/Parallel. The file needs to compile against these names with no change in game behaviour. Until it does, the engine cannot build, and the collision tests that create entity components cannot run.

The entity component code refers to several enums that are defined elsewhere. Unity emission sets a flag on each new unit so that behaviour selection stays frozen while the unit flies to its mirrored end offset. The flag is cleared when the unit is destroyed, or when the delay is over: the larger of the emit interval and the travel time, which is distance over MaxSpeed when MaxSpeed is non-zero. AIEnemy checks a second flag before trying obstacle steering, and only at cruise speed within 0.01. Weapon firing compares the configured gun port mode and the weapon's aim mode. Death handling compares the player death mode, and boss handling switches on the phase's boss mode. Every one of these comparisons uses a member name that no longer exists, so the whole file fails to compile.

The cause is a set of enum renames that are probably made in the files where those enums live. Behaviour selection now uses Entity.AITypes.ForceBehaviour. The steering gate uses Entity.AITypes.Tentacle. The fire-everything mode is Entity.GunPort.Modes.All. The aim-from-the-body mode is Weapon.AimModes.Entity. The death mode enum is now GameConfiguration.PlayerDeathModes and its restart member is Continuing. BossModes.Sync and Async become Sequence and Parallel. On top of that, the using for Microsoft.Xna.Framework.GamerServices has to go, because nothing here needs it and the namespace may not be available to the build. I still need to check that no other code in the project depends on it.

I want a pure rename, with one-for-one substitutions and no change to logic. Another option is to add the old names back as aliases on the enums, which would keep this file as it is. I don't want that: two names for one value invite drift, and the old names describe the semantics poorly. For example, the flag that was called FreezedSelect is what stops AIEnemy from picking a new behaviour, and "ForceBehaviour" says that better. The name Tentacle for the steering flag is unclear to me. I take it as the name the definition now carries, and I keep the check exactly as it was, a bitwise AND with the flag compared against zero. I also update the nearby comments that name the modes, so that they say "All mode" and "sequence mode" and stay accurate.

A rename like this has a few traps. The flags are combined with |= and cleared with &= ~, so the underlying values have to stay single bits that don't overlap with other AITypes members. That is a property of the enum definition, and I need to check it there. The death check uses a bitwise AND on PlayerDeathModes, so that enum probably needs to remain a flags enum as well. The boss switch has two sites, one for the current phase and one for the previous phase. Both need both cases renamed, or a case would no longer match its enum.

Beyond this file, every other place that uses these members needs the same treatment. That includes whatever parses or serializes configuration, phases and weapons. If those read enum names from data files, then existing content that spells out "Sync", "Ship" or "AllGunPorts" would stop loading. I need to check that before I call this done.

For tests, the existing collision tests already create entity components without a running game. That only works if this file compiles, which is the first thing to pin down. Beyond that, the useful assertions are these. With ForceBehaviour set, behaviour does not switch at the end of an animation, but it still switches when Health leaves [HealthMin, HealthMax]. Clearing the flag re-enables the normal switching. The Sequence and Parallel boss modes still reach the same branches that Sync and Async reached before.